When no TJRJ index is registered for the current month, generating an agreement from unpaid condominium fees should leave each fee's corrected value equal to its original amount. It should not fail or produce a bogus correction. Today the lookup signals "no index" with an empty string, and callers must each handle that case.

The index lookup in bdIndiceTJRJ, selecionarIndiceTJRJdoMesAno, starts with string.Empty and only overwrites it when the query returns a row. Its comment warns that callers must handle the empty string. That puts the burden on every consumer, including the agreement generation screen frmAcordoReceberGeracao. An empty string is easy to pass on into a numeric parse or a multiplication by mistake. I want the lookup to return null when there is no row, so "no index" is explicit and callers can skip the correction and leave the value as it is. I'm choosing null over keeping the empty string because it can't be confused with a real index value.

The existing test that checks the lookup after an include has to expect null instead of "". I also want a new test that empties T_INDICE_TJRJ and creates a fee dated ten days back. It then builds the generation form for lot "12" with selection "1," and asserts that the single row's ValorCorrigido stays "100". The callers that consume the index still need a look to confirm they check for null.